The DAQmx provider still refers to measurement units by their old short or inconsistent names, such as the abbreviated temperature units, RPM, Volt, Ampere, Second, and both NoUnit and Undefined for "no unit". The shared unit definition now uses spelled-out, consistent names, so the provider has to follow it. Thermocouple input, angular velocity, velocity, excitation, counter thresholds and the unitless outputs must keep reporting the same units, ranges and driver mappings as before. The goal is to bring the provider in line with the shared names without changing any behaviour users see.

In the thermocouple input model, two tables tie our units to the hardware. RangeForThermocoupleType gives each thermocouple type a range in Unit.DegreesC, for example 250 to 1820 for type B and -200 to 400 for type T. TemperatureDriverUnitConverter maps Unit.DegreesC, DegreesF, DegreesR, Kelvin and DegreesCRelative to the DAQmx TemperatureUnits values. The last of these goes to the custom-scale temperature unit through a cast. Both tables name their units with the short member names, and the same pattern of old names appears across the provider.

The Unit type the provider relies on now spells its members out: DegreesCelsius, DegreesFahrenheit, DegreesRankine, RevolutionsPerMinute, Volts, Amps, Seconds, AngleDegrees and FromCustomScale. It also folds NoUnit and Undefined into a single None. Some files are also gaining a Units alias for the MeasurementValueFormatter Unit type, probably so they can still reach that type by a short name. Until the references change, the provider probably does not build. The job is a straight rename. Every range value stays as it is, and so does every DAQmx enum on the right-hand side of the converters, because TemperatureUnits.DegreesC and AngularVelocityUnits.RPM belong to the driver and not to us.

I could keep the old names as extra enum members with the same values, so the provider would not need touching. I don't want that. Two names for one value would let code drift apart again. They would also be a trap in dictionary keys: if NoUnit and Undefined both equal None and both appear in one converter initializer, building that static dictionary throws on the duplicate key when the type initialises. That failure only shows up at runtime. One clean set of names avoids it. For the same reason I need to check that no converter table that used to list both NoUnit and Undefined now lists None twice.

Some edge cases need care. Kelvin and DegreesCRelative keep their names in the temperature table, so I should confirm the shared type still has them with those exact names. DegreesCRelative still goes to the custom-scale cast and not to a real driver unit. If any project or configuration is saved with unit names as text, old saved files may no longer load after the rename. That needs a look before I treat this as purely internal. The other places to update are the angular velocity and velocity converters, voltage and current excitation, the counter threshold and hysteresis commands, the filtering pulse width, scale sensitivities, and the unitless outputs and sensors.

Tests should fix the behaviour and not the names. Each thermocouple type should still report the same bounds in Celsius. Every entry in the temperature converter should still produce the same TemperatureUnits value, including the custom-scale value for relative Celsius. Touching each converter's static initialiser should not throw. Loading a configuration saved before the rename should restore the same units.